In the shortcut-key grid, typing 0 as a key's PLU number should mean "this key has no PLU", but it currently throws instead of being accepted quietly. The label designer also leaks drawing resources. Every repaint of the label frame and the rulers creates pens, brushes and fonts that are never released, and the ruler loop makes new ones for almost every tick mark. Over a long session this can exhaust GDI handles. I want 0 to work as "no PLU" without errors, while valid PLU numbers still show their names, and repainting to stop leaking.

The key-grid handler converts the typed PLU number with Convert.ToInt32 and subtracts one to get n. It then checks only that n is less than dataGridPlu.RowCount before reading dataGridPlu.Rows[value - 1] to copy the name into the key row. For an input of 0, n becomes -1. That passes the upper-bound test, and indexing row -1 throws. So the failure is a missing lower bound. The fix is to require n to be at least zero as well as below RowCount. A 0 then falls through like any other out-of-range value, and a genuine PLU number, including the last row's, still gets its name filled in. I still need to look at what the else path does with the name cell, so that a key set to 0 ends up looking sensible. The key initialisation code in the other form checks only k_key_code < dataGridPlu.RowCount, which admits 0 and excludes the last PLU, so it needs a lower bound and a <= upper bound there too.

The second problem is resource handling in the paint code. The frame-drawing routine creates myPen and myBrush and returns without disposing them. The ruler routine is worse. Inside two loops that run up to 10000, it calls new Pen(Color.Blue) for every tick on a multiple of 8. It also allocates a new SolidBrush, a new FontFamily and a new Font for every labelled tick. None of these are released, so each repaint leaves thousands of GDI objects for the finalizer. The gap and display rectangles at the top also get fresh pens and brushes each time.

My approach is to build each distinct object once per call before the loops: a pink pen, a light-yellow brush, a blue pen, a green brush, a serif FontFamily and an 8-point font made from it. I use them throughout and dispose all of them at the end. For the frame routine, the existing myPen and myBrush only need disposing before the return. I considered wrapping everything in using blocks, which would also cover exception paths. But these methods already create objects up front, and the buffered-graphics code elsewhere cleans up with explicit Dispose calls at the end. The drawing calls are very unlikely to throw mid-loop, so explicit disposal keeps the change small and readable. The font has to be disposed before the FontFamily it was built from.

The other forms have the same patterns, and I am fixing them alongside. One paint handler creates a Font with an inline FontFamily and an inline black brush. The tab-drawing code makes a new font per tab per repaint and never disposes its brushes or StringFormat. The log view replaces drawFont without releasing the old one. The PLU edit validation also lacks a lower bound, because negative values pass the "> 99" check.

On edge cases: ruler output must look exactly the same, because the colours, the font size and the tick logic all stay as they are. I must not dispose anything that the Graphics object or the buffered context still needs before rendering. In these routines all drawing finishes before the disposals, so that holds.

A test should set one key cell to "0" and another to the last PLU's number. It should then check that FastTab stores "0" for the first, that no exception occurs, and that the last PLU's name appears in the key grid. It should also reinitialise the key grid and confirm the 0 survives. GDI leaks are hard to assert directly, so for those a repeated repaint without errors is the realistic check.